In the delete routine, the confirmation result goes into a local variable that is read only once, on the next line. The same single-use pattern appears around a MsgBox call in the login code. We want these inlined so the code reads more directly, with the dialog behaviour unchanged.

In Eliminar, the result of GMsj.MsgBox.Ver is stored in msgBoxResult and compared against MessageBoxResult.No once, then never used again. The variable adds nothing, so I'll put the call straight into the if condition. The arguments stay the same: the "s025" string from Traductor.UILocal, the "Air.e" caption, YesNo buttons, the Warning icon and No as the default. The existing comment stays too: only an explicit No returns early, and any other result goes on to the deletion. Nothing else in the method changes.

I'm applying the same cleanup in the login code. There, a Dispatcher.Invoke lambda assigns a MsgBox.Ver result to a local and then returns it, so it can just return the call directly. A test should confirm that choosing No in Eliminar still aborts and Yes still deletes. It should also confirm that the login error dialog still appears before returning false.